The palette tests are harder to maintain than they need to be. Finding the source tiles depends on reading a private field by its name through reflection, so renaming that field breaks the tests. Every shape check spells out long figure type names. The file-dialog helper uses nested branches that are hard to follow. A few assertions repeat what neighbouring checks already cover. I want the suite shorter and easier to read, and less tied to private implementation details. It must still check the same palette behaviour: tile layout, source figures, drag and drop, and clipboard and file round-trips.

Today `Sources` picks the source tiles from the palette's children with `FieldOf(Of Boolean)(v, "_isPlaceHolderImage")`. That reads a private flag by its string name. The tests then compare `Shape` strings such as "PentagonConnector33", built from the full type name plus level and label. Both choices make the suite fragile and noisy. A rename of the private field, or of a figure class, breaks many assertions even though the palette still behaves correctly. The helpers are also all marked `Private Shared`, which adds words and no protection in a test class.

For `Sources` I want a criterion the view already exposes. Source tiles are not placed in the grid, so `XRowNumber < 0` should pick out the same nine views without reflection. I still need to confirm that grid tiles always have a row of zero or more and that sources are the only views with a negative row. For `Shape`, the first letter of the type name is enough: D, S and P stay distinct for DrawingFigure, SquareConnector and PentagonConnector, and level and label still follow. The expected arrays become short ("D11" … "P33"), and the test still checks order, levels and labels. If another figure type ever starts with the same letter, this shorthand has to be revisited.

`AnswerFileDialog` polls every 0.1 s for a visible `Gtk.FileChooserDialog`. It keeps setting the filename until `d.Filename` matches, then accepts, and cancels once the tick count runs out. I am inverting the condition: first check "matched or timed out", stop the timer and respond. Otherwise set the name, using `SetCurrentFolder` plus `CurrentName` for save dialogs and `SetFilename` for open dialogs. The cutoff moves from `ticks < 30` to `ticks > 30`, which only shifts the cancel by one tick and stays roughly 3 s. The save branch sets the folder to `IO.Path.GetTempPath()` rather than the directory of `path`. That only works if the test paths live in the temp directory, which is probably the case, and I need to check it before relying on it. Otherwise the filename never matches and the dialog cancels after the timeout.

In the drag-and-drop test, after a source is dropped onto a tile, I only need to show that the source still holds a figure distinct from the copy. `Assert.NotSame` already checks the distinction, so `Assert.NotNull(s(2).XFigure)` is enough for the source side. The shape of the copied tile is still checked with "D33".

In the icon test, a few assertions repeat what neighbouring lines already cover. These are the red tint of `GetImage` with a colour, the size of the blue swatch, and the blue overlay colour. The green and black cases, the empty-image pixels and the None/Unknown swatch checks stay, so each factory still has positive and negative coverage. The comments get trimmed to match.

No production code changes for this. What the tests must still pin down is the same as before. The palette has `GridRows * GridColumns` tiles of 56×56 and nine 28×28 sources in D/S/P order with levels 1 to 3. The clipboard and file round-trips keep figure type and position. A malformed file reports an error and leaves tiles unchanged. A move clears the origin tile, and a drop onto a source or onto the same tile is a no-op. After the edit I run the whole class to make sure the new `Sources` filter and the reworked dialog helper behave as the old ones did.